In the orc archer's skill state, the arrow-firing code loads the arrow's trail effect into a local variable with the generic name `obj`, right next to `projectile` and `shadowObj`. Readers cannot tell at a glance which object is the trail. Please give it a descriptive name so this block is easier to follow and maintain. Behavior must stay exactly the same.

Right now the firing branch creates the arrow projectile through ObjectManager.CreateProjectile. It then loads the "tail_root" effect via ResourceManager.LoadResource and casts the result to GameObject, storing it in `obj`. Next it parents that object to `projectile._ModelObject.transform` and zeroes its local position and rotation. Finally it creates a shadow into `shadowObj`. With three objects being wired up, `obj` says nothing about its role, and it reads as though it could be the arrow or the shadow. I plan to rename it to `tailGo`, which fits the "tail_root" key it comes from and the common Go suffix for GameObjects.

This is purely a local rename. The variable's scope is this block, and the four uses I'm touching are its load, its parenting and its two local-transform assignments. I still need to check whether `obj` is referenced anywhere further down in the same scope and rename any such use too, or the build breaks. I'm not introducing a helper or restructuring the parenting logic, because the goal is readability without any behavioral risk. No new test is needed. Compiling is the main check, and a quick in-game look that the arrow trail still appears attached to the arrow would confirm nothing else changed.